The command-sending methods on the camera control object used by the panels are being widened: each send now takes one more trailing argument. For the center-lock send this is a boolean; for the others it is nullable. The aspect-ratio panel still calls these methods with the old argument lists, so it no longer matches. This panel's letterbox mode, crop center-lock and crop position handlers need to work against the wider calls. They must send exactly what they send today, with the same target, modifier and value, so operators see no change in behaviour.

In this panel, the letterbox-mode step handler looks only at the sign of its input. If the value is positive it sends 0x80, and for zero or a negative value it sends 0x40, always with CM_ABS and m_cna.AllOn. The crop position handlers pass their signed value through unchanged with CM_REL or CM_ABS. Clear sends CM_CLEAR with 0. In one branch the center-lock handler sends SendAspectRatioCropCenterLockCom(false, CM_REL). These are the calls that no longer match the widened send methods.

I want a purely mechanical update that keeps today's behaviour. The letterbox mode and crop position calls get null as the new last argument. My reading is that null means "nothing extra for this call", which is how the other panels are being updated too, for example the low-key saturation and auto-iris panels. The center-lock send takes a boolean in that position, so I pass false there. I should still check in the send method that false is the neutral choice rather than something that changes the command. I do not want to add overloads that keep the old signatures. Those would hide call sites that later need a real value, and the sibling panels are being updated explicitly rather than relying on defaults. I also leave the sign check, the 0x80/0x40 constants, the modifiers and the first argument exactly as they are. Any change there would alter what goes out on the wire.

Beyond this file, every other caller of these send methods has to be updated in the same way, or the build will not succeed. The compiler should point them all out. A test should check that each handler still produces the same command as before. It should cover value 1, 0 and -1 for the letterbox step, relative and absolute crop moves with a signed delta, clear sending CM_CLEAR with 0, and the center-lock relative send, each with the new argument left neutral.